Several test classes each build their own logged-in cloud client for the seed user. One class has a private helper, and others repeat the same inline login expression. They should share a single way of reading the cloud's record the way the app does, so the login details and project live in one place.

One test class has a private static Cloud() that creates a cClientREST with no arguments, logs in as user@example.com, and then sets the prj_name and auth_token headers by hand through SetHeaderParam. Another class repeats new cClientREST("CRO", new cClientREST("CRO").LoginUser(...).Result.Token) four times. So there are two ways of producing the same logged-in client, and any change to the seed user's credentials or the project name has to be made in several places. I'll put one protected static Cloud() in the shared base class in Galsarel.Tests, next to Tap and Says, and it needs a using for RESTsrv.Client.

I'll base it on the constructor form (project plus token) rather than the manual header dictionary, because that form is what the other tests already use and it needs no hand-built header keys. The private helper goes away and the four inline expressions call Cloud() instead. Each call still logs in afresh, so every test gets its own token. The existing assertions on gateway and plant data should pass unchanged. That shows both forms reached the same record, although I should confirm the header-based class still passes after the switch.